The plugin no longer builds: it imports `Renlerix.Utility.TimeCode` as if it were a namespace, and `TimeCode.FrameRates` does not resolve where it is used. The file needs to compile again, using the same frame-rate enum as before and with no change in behaviour.

`TimeCode` is a type, not a namespace. Other code calls `TimeCode.GetFrameRateAsDouble` on it, and `FrameRates` is nested inside it. So a plain using directive on `Renlerix.Utility.TimeCode` is wrong. The file also does not import `Renlerix.Utility` itself, so the short `TimeCode.FrameRates` in `GetElementGroupByUserDefinedId` and `ReadElementGroupDetails` probably fails to bind. I will change the import to a `using static` on the class. I will also write the parameter types out in full as `Renlerix.Utility.TimeCode.FrameRates`.

I could rely on `using static` alone and write just `FrameRates`. But the interfaces, `RemoteStream`, the delegate and the repository group class are all moving to the full name as well. Matching them keeps the spelling the same everywhere and avoids any clash if another `TimeCode` comes into scope, which probably prompted the full names elsewhere. Only the spelling of the type changes, so the signatures and frame-rate handling stay the same. The test to pin down is that the solution builds cleanly. Existing group lookups by user-defined ID should return the same results for a given frame rate.